Some live-event modal components store event data in private fields that nothing ever reads. In the double-items dialog these are the reward ids, tier segments and progress. The unread state clutters the classes and probably produces unused-field compiler warnings. It should go, and the dialogs must keep behaving exactly as they do now.

In Component_NGUI_ModalLiveEvent_DoubleItems, InitDoubleItems copies rewardIds, tierSegments and eventProgress into m_rewardIds, m_tierSegments and m_eventProgress. Then it only sets m_titleLabel.text and writes a Debug.Log line built straight from the parameters. I still need to check the rest of the class, and that no other code reaches these private fields through reflection, before I drop them. The same pattern shows up in Component_NGUI_ModalLiveEvent, where m_resourceId and m_tierSegments are assigned in Init and never used. m_rewardIds stays in that class, since it is probably read elsewhere there.

I am keeping the public method signatures unchanged instead of trimming the parameters. Callers keep compiling that way, and rewardIds and eventProgress still feed the log message. The observable result stays the same: the same title text and the same log line. A test should call InitDoubleItems and check that the label shows the event name.